The totals row of this margin report can fail with a division by zero in FinalMarginPercentCost. The current guard checks only whether any line has a non-zero posted cost, but the value divides by the total cost (cost times good quantity), which can still be zero. When the summed cost is zero, the margin-percent-on-cost total should come out as 0 rather than erroring. The sale-based percentage should keep its current behaviour, and the explanatory comment should match.

When Type is non-zero, the totals query computes FinalMarginPercentCost as the summed margin divided by sum(detail.ItemPostedCost*detail.GoodQuantity), times 100 and rounded to 2 places. The only guard is max(detail.ItemPostedCost)<>0, with a fallback of 100. That guard looks at the unit cost, not at the denominator. If every line with a non-zero cost has GoodQuantity 0, or if positive and negative costs cancel out, max is non-zero but the sum is zero, and the division fails. The comment above says plainly that the totals are not guarded the way the per-row columns are.

I'll wrap the existing expression in an outer case that returns 0 when sum(detail.ItemPostedCost*detail.GoodQuantity) = 0, and otherwise keeps the current max-based logic. This checks the exact denominator, so it closes every zero case, and it is the smallest change. I'm choosing 0 to match the per-row columns, as the updated comment says. I should still confirm how those columns actually handle a zero cost. One side effect: when all costs are zero, the total used to show 100 and now shows 0, because the outer check fires first. FinalMarginPercentSale, which counts zero net lines as 1, stays unchanged. I'll reword the comment to say the cost percentage is now guarded. Tests should cover non-zero unit cost with zero quantity (0, no error), all-zero costs (0), and a normal mixed case (unchanged rounded value).